After a restart where the player prefs are newer than the save file, the rewarded-ad interval is forgotten: the panel offering another paid ad shows again at once. The time the last rewarded ad was shown should survive the restart, so players wait the full interval.

Today LoadFromPrefs reads only the banner values, and only when NeedToLoadPrefs() holds and the left half of the banner keys exists. The group is all or nothing. rewardedAdShowedTime is never restored from prefs. So when the prefs win over the save, the field keeps whatever the older save held, or nothing, and the rewarded interval starts over. I will read "rewardedAdShowedTime" in its own check: NeedToLoadPrefs() plus HasKey on that one key. I won't fold it into the banner condition. Prefs written before this key existed would then fail the whole group and lose the banner charge too.

I read it with GetFloat and cast to long. I still need to confirm that the writer stores it with SetFloat under the same key. A float also holds a seconds timestamp only approximately, which is probably acceptable for a minutes-long interval. The banner comment should say the all-or-nothing rule covers only banner keys. The test should show an ad, restart with prefs newer than the save, and check two things: the panel stays hidden and the controller refuses until the interval passes.